When adding a medicine to the schedule, the new medicine gets a random id between 1 and 999 that can match one already in use. Its timing rows then get mixed up with another medicine's. Each newly added medicine should get an id that no stored medicine or its timings already uses.

AddMedicineforSchedule sets ApiConstants.MyRxRegularId to GetRandomNumber(1, 999) and then opens AddMedicineforScheduleViewModel. Rows saved afterwards are keyed by that id, and getMyRxTimingsfromDB looks timings up by it. Nothing stops the draw from repeating an id that a saved medicine already holds. When that happens, the new medicine's timings and the old one's get merged. I could switch to a sequential or max-plus-one id, but the existing random scheme is probably relied on elsewhere, so I'll keep it and just redraw on a collision.

On each draw I'll check two things through _iUserDoctorDBServices. The first is whether any entry from getMyaddmedicineschedulefromDB has the same MyRxRegularId. The second is whether getMyRxTimingsfromDB returns any rows for that id, which catches timings left without a parent medicine. The Any call needs System.Linq, and I still need to confirm the file imports it. If all 999 ids are taken, the loop never ends. That is unlikely, but worth knowing about. A test should fill the stubbed DB with some ids, make the random source return one of them first, and check that a different id is picked.